The shared helpers on BraneNo and the shared context-menu class still carry the old OLT prefix, e.g. OLTStoreException. This file's exception handlers should call the JALVOTIX-named exception store so that it matches the rest of the project and keeps compiling.

In this file, two catch blocks log errors by calling BraneNo.OLTStoreException with the global region name, the control name and the exception message, and then swallow the error. Execution goes on afterwards: in one place BraneNo.gdblIsStateAmended is reset, and in the other the blnCanAddNextCtrl check runs. The shared helpers in BraneNo are moving to a JALVOTIX prefix. Other screens are switching to JALVOTIXStoreException, JALVOTIXErrColor and JALVOTIXFedContextMenu. Once the old name is gone, this file will probably fail to build.

The fix is a straight rename at both call sites. The arguments stay the same, and so does the log-and-continue behaviour. I leave local names and handler names such as OLTSaveButton_ContextMenu alone, the same way the other screens do. I still need to search this file for any other OLT-prefixed BraneNo members. A build is the main check. A test could also confirm that an exception in either block is still stored and then swallowed, and that the code after each block still runs.